Both death paths in Collegue_Health build the death trigger name by first copying the random number into a throwaway string variable. This is needless noise in a small cleanup pass. The death behaviour must stay exactly the same: one of death0 to death3, with the root destroyed after six seconds.

Right now each death branch calls Random.Range(0, 4), which with ints returns 0 through 3. It turns that into a string anim_num via ToString, then calls anim.SetTrigger("death" + anim_num). The middle variable adds nothing. C# string concatenation with an int already calls ToString, so "death" + randomDeath gives the same trigger name. I'll inline it in both places. I'm keeping randomDeath as a named local rather than folding Random.Range into the call, because the comment above it explains the exclusive upper bound and reads better next to a named value.

The two branches stay separate copies. Merging them into one helper would be a bigger step than this tidy-up calls for. The Destroy delay, the print, and the sound and untagging in the second branch stay as they are. Probably no new test is needed. If one exists, it should check that the trigger passed is always one of death0 to death3.